The Surface class in GALMETRA.V3D.Business.Model keeps its grid rotation angle in a private field named m_grigAngle. This is a misspelling of "grid". The typo makes the field harder to find when searching for grid-related state, and it carries into a doc comment that describes the precondition for building rotated vertices. Please correct the spelling everywhere it occurs in this class, including the comment. Behaviour must stay exactly the same: the sentinel value, serialization handling, angle computation and value lookups should work as they do now.

Surface holds a non-serialized double field, m_grigAngle, initialised to 12345.0. That value works as a "not yet computed" sentinel. Both constructors set the field through DefineAngle. DefineAngle resets it to 0, and if the grid edges are not axis aligned within 0.00001 it sets it to the Atan2-derived angle in degrees. CreateRotatedVertices and the rotated lookup use 360 minus the angle to undo the rotation. GetValue and two later methods check for the 12345.0 sentinel and recompute origin, angle and rotated vertices lazily. That lazy path is probably there because the field is [NonSerialized] and comes back as 0 after deserialization, or stays at the sentinel in some other construction path. I will not change any of that.

The only problem is the name. "grig" is a typo for "grid". It turns up in every read, every write and in the doc comment above CreateRotatedVertices, which states that m_originX, m_originY and the angle must already be set. Anyone grepping for "grid" misses this field. The misspelling also suggests a separate concept where there is none.

I rename the field to m_gridAngle. A mechanical rename of every occurrence is the cleanest fix. I could also wrap it in a property or fold the sentinel into a nullable, since the 12345.0 magic number invites that. But either of those would change how the lazy initialisation and the equality checks work, and that is beyond a spelling fix. I leave the sentinel literal, the comparisons (== 12345.0 and != 0.0) and the 360d - angle arithmetic exactly as they are.

Every occurrence has to change: the declaration, both constructors, DefineAngle's reset, its two branch assignments and returns, and its final return. Also the rotation loop in CreateRotatedVertices, the rotate call in the coordinate-transform method, and the sentinel check with its recomputation in GetValue and in the two methods that compute u and w from surface_quality. The comment text changes too. Since the field is private, the compiler catches any spot I miss. It is [NonSerialized], so renaming it does not affect the serialized shape of Surface. Reflection or string-based access to "m_grigAngle" elsewhere in the project would break silently, so I still need to search the solution for that literal.

Edge cases do not change, but they are worth remembering for verification. An unrotated grid gives 0 and takes the plain lookup branch in GetValue. A rotated grid gives a non-zero angle and goes through GetRotatedValue. An instance where the field still holds 12345.0 triggers the lazy recomputation before use. The rename must not disturb the order there: origin first, then angle, then rotated vertices, because CreateRotatedVertices depends on the first two.

For tests I want a characterisation check rather than anything new. Build a Surface from an axis-aligned vertex grid and confirm DefineAngle returns 0 and GetValue returns the expected vertex elevation. Build one from a rotated grid and confirm the angle matches the Atan2 result and interpolated values match those from before the rename. Also check that a Surface round-tripped through serialization still computes values correctly, which exercises the sentinel path. If existing tests already cover these, a clean build plus the existing suite passing is enough.